The pay table shown for a professional category takes each step's pay from the Vencimento column stored on the step itself. Payroll reads pay from the year's index table (TabelaIndices), so the two can disagree. A new teacher's pay position then gets saved with a figure that payroll does not use. The pay shown for each step should be the current year's table value for its index, with teaching and non-teaching categories kept apart, so screens and payroll agree.

DaTabelaEscaloes currently selects COALESCE(Vencimento, 0) straight from Escaloes for the category and puts it in each DTOEscaloesPessoal. That stored value is a per-step copy that nobody keeps in step with the yearly index table. VencimentosService.DaVencimentoBaseIndice(year, docente, indice) already gives the pay payroll uses, and the progression code already calls it. So I'll stop reading Vencimento and, for each row, call that service with Now.Year, the step's Indice and whether the category is a teaching one. The teaching career (-10) is docente by definition. For other ids I look up CategoriasProfissionais with PK_Categoria and Docente, and a missing row counts as non-teaching. I create one VencimentosService up front rather than one per row. The step list, Anos and the order by Indice stay as they are. A step whose index has no table entry should probably show 0, which matches the old COALESCE behaviour.

GetVencimentoDoIndice_D has the same stored-column read, limited to category -10, so it should call DaVencimentoBaseIndice(Now.Year, True, Indice) too. The screen test for a new teacher should check that the pay position's cells show the index and the table's pay once the date is entered, and that the saved position's Vencimento is that same figure.